Every window-driving test wraps its whole body in UiThread.Run, and the message-box helper does too. That is repeated ceremony in each test and easy to forget. Tests should be plain xUnit facts whose bodies already run where window code is allowed to run.

Right now tests such as ReconcilingTwoCheckedTransactionsGivesThemOneReconIDAndUndoClearsIt are expression-bodied and hand a lambda to UiThread.Run. The grid helper OnUiThread does the same around its MessageBoxWatcher, so its texts have to be captured inside the lambda. Removing the wrapper only makes sense if the thread requirement is met once, centrally, before each test body runs. That central piece lives elsewhere in the project and still needs a check. Probably it is a custom fact attribute, a test framework or a synchronization context that puts tests on an STA thread with a message loop. It also has to cover calls like Application.DoEvents and tab.WaitIdle.

Given that, each test here becomes an ordinary method body and loses the closing parenthesis. The same edit goes into the ReconciledView, Dialog, Start, history and grid tests. OnUiThread keeps its name but simply runs the action inside the watcher. A good check is a test that asserts it runs on an STA thread, so a missing central setup fails loudly instead of hanging.